FlashSearchIndexCollection.Contains(index) answers false for an index that was added under a name. It only matches when that same object was used as a key. It should report whether the collection holds that index object under any name, and a test should pin this down.

Today Contains(FlashSearchIndex) calls Dictionary.Contains(value). That method tests keys. The collection keys its entries by name strings such as "AS Reference", so an index stored as a value never matches. Its doc comment even admits it matches only when the same object was used as a key. The fix is to look among the values, using InnerHashtable.ContainsValue. The comment then becomes "stored in the collection, under any key". ContainsValue compares values with Equals, which for FlashSearchIndex is probably reference equality unless the class overrides it. That needs a look, and the test assumes identity.

In the existing collection search test I keep the reference index in a local before adding it. Then I assert that Contains(reference) is true. I also assert that a freshly built this.index() over the same file is false. That pins down membership by object rather than by content or name.